When the display test and the battery test run together, as in a run of all devices, the battery's "Battery" charger prompts are modal message boxes that can be open at the same moment as the video test window. Under Mono a window with another modal window open over it cannot close itself, so the video window can stay open for ever and the run hangs. The sound test's "Did you hear the sound?" question has the same problem. These questions should take turns with the test windows, as the video and key windows already do.

The test thread class already has a static TestWindow lock. Its comment says the video and key windows open one at a time because Mono drops the Close of a window while another modal window is over it. The battery's interactive path does not take that lock. For each of the two charger steps it calls ShowStep, then Invokes a MessageBox titled "Battery" on the form, then checks whether ReadBattery reports "Discharging". The sound test Invokes its Yes/No box without the lock as well. So either prompt can appear over the video window, or the video window can open under the prompt, and the video window is then stuck.

The fix is to take the same TestWindow lock around each battery MessageBox Invoke and around the sound question's Invoke, and to widen the comment on TestWindow so it names the questions too. Another route would be a separate lock or a flag that the display checks. But the display already waits on TestWindow, so reusing it keeps one rule: anything modal waits its turn. I take the lock per step and not around the whole loop. That way the display can slip in between the two steps, and the battery thread does not hold the lock while it reads the battery. The Invoke runs on the UI thread while the worker thread holds the lock, so the display thread waiting on the lock does not block the UI. The box can still be answered.

In the test file, the display setup is repeated in two places: short pattern only, 2 seconds, one pass. I move it into a helper, OneShortPattern. It now also sets iNumToRun to 1, which the first test did not set before.

The new test sets the battery to interactive and not smart, then runs it. When a "Battery" box first appears, it starts a Stopwatch and begins display.Run(1) through the form's BeginInvoke. It records whether the box and Module1.hQtWizMainWin are ever present at the same time. It closes the box as soon as that overlap happens, or after more than 2 seconds have passed. After that it pumps events until the display has a pass or a fail, giving up after a bounded number of iterations. It asserts that there was no overlap and one display pass. It also asserts one battery fail, since closing the boxes without really plugging in the charger should fail the status check. The test is unsafe, like its neighbours probably need to be. The sound path has no test here, and it probably needs a look in the same spirit.